The student space test only checks one kind of post: an uploaded file (an mp3) that opens in the video player from the space grid. A post that is just a web link, with no file, is never exercised. I want the test to also cover opening such a post and confirm that the window for other resources appears and shows the link's address. Otherwise that path could break unnoticed.

Today the test writes a small mp3 to the temp folder and uploads it with WebClient.UploadFile to /student/space as stu2, with content "My song". It then clicks button_space and waits for fspace. It finds the row, checks that the author is "Mia Wang", and fires OnCellContentClick on the caozuo cell (column 4). Last, it waits for fvideo and asserts that spaceobj.filepath ends with the file name. I keep all of that and widen the same test. Inside the same WebClient block, before the space window opens, I make a second request to /student/space with content "Notes" and a link parameter. The grid then loads both posts at once. The test server probably accepts a link-only post through a plain GET, but I still need to check that.

After the video assertion I close the fvideo window I kept, so it doesn't stay open while the next window comes up. I pick the Notes row by its resourcetitle with Single, so a missing or duplicated row fails loudly instead of hitting the wrong index. Then I fire the same cell click. The test should pin down that a link post opens fzsothers, not the video player, and that its label_url text ends with the given address. I use EndsWith because the label may put a caption in front of the URL.